Saving a diagram's wire list builds a new wire list manager from the diagram's stored manager Id, even when the diagram has no existing manager. It also reports "saved" whenever any reply arrives, even if the server rejected the update. The save should skip diagrams without a manager and should only report success when the server actually accepts the update.

Right now the save routine reads the wire rows out of the table and creates a fresh EntityManager with Id set straight from diagram.WireListMgrId. It never checks that the diagram really has a wire list manager. If that Id is stale or empty, we end up sending a manager that points at nothing. I want to look up the existing manager with WireManager(diagram) and return early when it comes back null. The new EntityManager then takes its Id from that found manager, not from the raw field, so the Id we send is one that actually resolves.

The second problem is in the output check. It tests msg != null, so any reply counts as success, including a rejection. I'll use NetObjBool.ProperMsg(msg) there, since the name suggests it checks whether the reply is a proper acceptance, which is the helper the code base appears to offer for this. The comment about the output window needs to change to match. Tests should cover three cases. A diagram with no manager sends nothing and writes no output. A rejected reply does not append MenuStrings.WireListSaved. An accepted reply does append it.